Two slips from issue 13 have no test. First, a missile's sprite is turned by its angle in degrees passed where radians are expected, so a missile heading right looks skewed. Second, a powered turret aimed at a cruiser missile loses that target on any targeting update that is not its own full scan, even though the missile is still in range, so the turret stops tracking it. Both need a failing-then-passing test next to the issue 6 slip tests, so the fixes are pinned and cannot quietly come back.

Missile.Draw hands Rot straight to SpriteBatch.Draw as the rotation. The fix switches it to DrawRot, the angle in radians, and corrects the frame wrap check from CurY * 5 + CurX to CurY * 4 + CurX. In Object_Manager, the turret targeting path outside the full scan only looks the stored Target_ID up as a ship. When no ship matches, it clears the target, so a cruiser missile id is dropped every frame the building is not being fully scanned. The fix keeps the target when the id resolves to a cruiser missile that is within Weapon_Range * Modifier_Range. I want one test for each of these in this slip file, and the class summary should say issues 6 and 13.

For the missile, I'd rather check pixels than read DrawRot back. A field check would only show a value was stored, not that the sprite is drawn correctly. So I draw into a 40x40 render target with a plain white 17x17 texture, a missile at (20,20) aimed at (500,20), and PlayerPos zero. Heading right, a quarter turn leaves a 17x17 square around the centre, so every lit pixel stays within 9 of (20,20) on each axis. A degrees value read as radians turns it to some odd angle, and the corners reach past 11. I am not sure exactly how the frame rectangle maps onto a 17x17 sheet, but a bound on lit pixels holds whichever frame is shown.

For the turret, I add a powered Turret at (500,500) and a Solar at (900,900). I create a cruiser missile at (600,500), inside turret range, and set Update_Building_Targeting_FullScan to the turret's index so the next full scan falls on the Solar. After one Update_Building_Targeting(16), the turret's Target_ID must still equal the missile's ID. Probably the turret already holds that id when the call starts; I'll confirm that before relying on it.

I won't test the full-scan branch separately, since it gets the same in-range check. The music, minimap and reticle fixes are tested in their own files.